Several things in the Supernova mod look fine in a quick check but are wrong in play, and the tests don't catch them. Item and product icons can exist yet be fully transparent. Quentin's referrals get no map marker and their contact cards stay blacked out. Product Manager rows can show the wrong picture. A customer's message contact card can be lost. Players get no hint when nothing is listed for sale. The reactor lamp and the pulsing core don't visibly change. The tests should check what the player actually sees, and discovery should be tested through real reactor batches.

The current tests check icons with Assert.NotNull on Registry.GetItem(id)?.Icon. That only proves a Sprite object exists. A sprite whose pixels are all transparent passes, and the player sees nothing. I want a helper, Lab.Shows, that reads the sprite's pixels through LabPack.Read and returns true only if some pixel has alpha above zero. I'll use it for the five station and ingredient items, for the discovered Supernova's icon, and for the packaged icon that ProductIconManager.GetIcon returns for the capsule. Comparing against a reference image would be brittle. "Some pixel shows" is the weakest claim that still catches a blank picture.

The discovery test currently calls LabProducts.Made directly, so it skips the path a player actually takes. I'll place an nv_reactor, give it ogkush and nv_hydrogen, and set TimeMultiplier to 0.05 so batches are short. The first batch makes Red Giants. Then I give two Red Giants and assert that the second slot loads exactly one. A further six minutes should finish the Supernova. After that, both IDs must be in DiscoveredProducts, and the Vesper first-Supernova message check still runs on that basis.

For Quentin's referrals, I'll take Margot and set RelationData.Unlocked to false so she is known but not yet a customer. After 200 frames, her Customer's potential-customer point of interest should be enabled. Her RelationCircle, searched among inactive objects too, should not be blacked out. Running frames rather than calling a method directly tests whatever periodic upkeep restores these, not one particular call site.

Three new Job06 facts cover the phone. In the Product Manager, I'll overwrite the first row's Icon.sprite with meth's icon, run 960 frames, and assert the row shows its own Definition.Icon again. That frame count is probably long enough for any periodic refresh. For Damon, I'll null the conversation's _sender, lock him, clear the Hello_nv_damon save flag, then run "unlock Damon". After 300 frames, the sender must read "Damon Kerr" with npc id "nv_damon". For the empty listing, I'll save ListedProducts, clear it, run "load" and fifteen minutes, and expect the notice "Supernova: Nothing is listed for sale in your Product Manager". The original list must be restored in a finally block, or later tests would inherit an empty shop.

The reactor timing test gains lamp checks. Before loading, st.Lamp.sharedMaterial must not be LampOn. While the batch runs it must be LampOn. Once the done notice fires, it must be off again. I'll use reference identity with Assert.Same and NotSame, because a swapped material is what the player sees, and checking colour values would not prove the swap happened. For the pulse core, I'll fetch the cached "glb_nv_pulse_core" material and read _EmissionColor after 200 frames, then again 20 frames later. The two values should differ. That only proves the glow animates, not how, which is enough here.

I also need to check the project around these tests. The Lab helper lives in the shared test host, not in this file. The new usings (DevUtilities, ProductManagerApp, Relations) are needed for PlayerSingleton, the app's entries and RelationCircle. Some cases in another test file are being trimmed, and I should confirm those still pass against the remaining behaviour.